Shipping totals on orders with fractional item weights or foreign-currency components come out wrong. Weights lose their fractional part before they are multiplied by quantity. That skews the order's total weight and each line's weight-based share of shipping. In the actual-currency component roll-up, the surcharge is also added without being converted by the component's exchange rate, so it is mixed in as a base amount. I want fractional weights counted exactly, and component surcharges expressed in actual currency, so that billed shipping matches what customers are really charged.

Two related calculations are off. In GetAllComponentsShipTotal, I walk down every component whose related_line_no points at a line and add up per-line, per-order and surcharge × order_qty. BaseAmount and ActualAmount get the identical surcharge term. The per-line and per-order pieces come from separate base_ and actual_ columns, so they are probably already split by currency. The surcharge, though, only has surcharge_amount, so a base-currency value goes into ActualAmount. The fix is to multiply that term by the component's XRate in the actual total only and leave BaseAmount alone. The summary comment has to change with it, because today it says outright that actual amounts use the unconverted surcharge.

The second problem is weight. The total-weight accumulation runs Weight and order_qty through Convert.ToInt16 before multiplying, so any fraction is lost. The existing comment calls this cutting and gives 2.7 × 3 as 6. Convert.ToInt16 actually rounds to the nearest integer, but in either case the fraction is gone. The weight-based branch that computes line_percentage makes the same Int16 conversion, so each line's share is measured against a distorted total. I will use Convert.ToDecimal for both operands in both places, so the numerator and the denominator are built the same way. I could convert only Weight and keep order_qty as Int16, but decimal for both is consistent, and it also removes the Int16 ceiling on quantity in these two spots. I am not changing the Int16 conversions of order_qty inside the component surcharge, or of order_line_no in the recursion. That is outside this fix.

Before I do this, I need to confirm that TotalWeight is declared as decimal. If it is an integer type, the new expression will not compile, or it will quietly lose the fraction again. I also need to confirm that every row reaching GetAllComponentsShipTotal actually carries an XRate column, probably from the query that fills ShippingAmtTable. A missing column would throw, and a DBNull value would fail in Convert.ToDecimal. Null Weight values already throw today under ToInt16, so the behaviour there does not change. The divide-by-zero guard that forces decBaseTotWeight to 1 stays as it is.

I should also check whether anything downstream compensates for either bug, for example by applying XRate to the component total later, or by rounding line_percentage on the assumption that weights are whole numbers. If it does, fixing it here would double-convert or shift allocations.

For tests, I want an order whose lines weigh 2.7 and 1.3 with quantities 3 and 2. The total weight should come out to 10.7 and the line percentages should follow from the fractional values. Separately, I want a parent line with a nested component chain at an XRate other than 1, asserting that BaseAmount still uses the raw surcharge, that ActualAmount uses surcharge × qty × XRate, and that the recursion accumulates across levels. A case with XRate equal to 1 should show both totals matching the previous behaviour for the surcharge term.